The grenade damage calculation in AIActor casts the blast distance to float, which looks redundant and makes the falloff formula harder to read. Tidy the expression so damage values stay exactly the same for every distance.

Today the damage is one minus distance over skillInfo.atkRangeVar, times the gap between grenade_atk_max and grenade_atk_min, truncated to int, plus grenade_atk_min. Distance is cast to float just before the division. Distance probably already comes from a floating-point distance calculation, so the cast does nothing and only clutters the line. I'm dropping the cast rather than rewriting the formula, because the arithmetic itself is fine. The int truncation of the product and the comment above the block stay as they are.

The risk is in the types. If distance and atkRangeVar were ints, removing the cast would turn this into integer division, and the falloff would collapse to full or minimum damage. So before relying on this I need to check distance's declared type in this method. The remaining cases behave as before: distance beyond the range still makes the factor negative, and a zero atkRangeVar is still unguarded. A test should pin damage at the blast centre to the maximum, at half range to the midpoint, and at the edge to the minimum, matching the current results.